The IFC Grasshopper component no longer builds against the current helper library. The per-task visibility scope type it uses, the calls that apply detail-view visibility and later restore object attributes, and the layer-creation helper have all moved or been renamed in that library. The component still refers to the old names, so compilation fails and the layout/sheet export cannot be used. The component should compile against the library as it stands now. Its behaviour must stay the same: one scope per task, visibility applied per matching detail view, and every scope restored after all sheets are built.

Today the sheet-building code does several things with helper types. It creates one SolviFenScope per task in tvm.Tasks before any sheet exists, so that index i in the sheet loop lines up with both tvm.Tasks[i] and scope[i]. For each detail view whose name matches st.ViewPortName case-insensitively, it calls st.ApplyVisibility(dv, scope, i). After the try/catch it calls Restore on every scope, so restoration happens even when a task throws. The part-layer code calls SolviFen.SolviFen.CreateLayer. These names no longer match the library. The scope type is now A3_DetView. The visibility call on the sheet is now setupMessageDisplay, the restore is now clearObjectAttributesOverrides, and CreateLayer now sits on SolviFen.GGRhino.

I'm only going to change the references. I won't add a compatibility wrapper or alias in this file. The component just calls through, and a shim would hide the rename without giving anything back. I'll keep the constructor arguments the same (task.Task, doc, tvm.NameAsObject, layers.Values) and keep the arguments to CreateLayer the same. I still need to check that the new types have matching signatures. I also want to confirm that clearObjectAttributesOverrides really does what Restore did, and isn't a partial clear. The comment about index alignment names the visibility method, so I'll update it to say setupMessageDisplay. The using for Grasshopper.Kernel.Expressions looks unused here, so I'll drop it. That also avoids any chance of a name clash with the new type names.

The ordering guarantees have to survive the change. Scopes must be built in task order before any sheet is cloned. Restoration must stay after the catch, so that a failing task still restores every scope. A test should build a small task set and confirm that each sheet's matching detail view gets the visibility for its own index. It should then confirm that object attributes are back to their original state afterwards, including when one task throws partway through. It should also confirm that the part layers are still created one per part, in order.